In the routine that decides whether the current user can write to a folder, the local holding the set of write-related rights is named `FileAccess`. That is the same name as the framework's file-access enum and breaks local naming style, so readers misread it. Give it a clear name without changing behaviour.

Right now the method builds a combined mask of `WriteData`, `AppendData`, `DeleteSubdirectoriesAndFiles` and `Delete` and stores it in a local called `FileAccess`. It then loops over the ACL rules. If the principal is in the rule's identity role, the rule's rights contain every bit of that mask, and the rule is a `Deny`, it clears `bGenericWrite` and stops. The logic is fine. The name is the problem. It is PascalCase like a type, and it matches `System.IO.FileAccess`. Inside this method the local hides that type name, which is confusing and could get in the way of a later edit that needs the enum. Whether `System.IO` is imported in this file still needs a look.

I could fully qualify the enum wherever it is needed, but renaming the local is simpler and more honest. I'll call it `writeRights`, which says what the mask is. It appears three times, in the declaration and twice in the bitwise test in the loop, and nothing outside the method refers to it. A test should show the result is unchanged. A deny rule that carries all four rights for a role the user holds should still give no write access. A deny rule missing any one of those rights, or an allow rule, should not clear the flag.